In the map list, swiping again before the previous snap has finished can leave no map centred. Two snap animations then run at once and their shifts add up. The carousel should always settle with exactly one map on the centre point, however quickly the player swipes.

When the mouse is released after a drag, the map carousel picks the map nearest the centre with FindCharacterNearestToCenter. It works out deltaX from centerPoint and starts SnapAndRotate as a fire-and-forget coroutine. If the player swipes again while that snap is still moving things, a second SnapAndRotate starts. Its deltaX was measured from a position the first snap is still changing, so both coroutines keep shifting the maps and the result overshoots. The simplest fix is to keep a handle to the running snap and stop it before starting the new one. Then only the newest snap, measured from where things actually are, moves the maps. I prefer this to blocking input during a snap, which would make the carousel feel unresponsive. The character and category carousels and the shop use the same pattern and need the same guard, each with its own handle per carousel.

A test should do a quick swipe, then a second drag before the first snap ends. It should then assert that some child of parentMap sits within 0.01 of centerPoint.x and that the expected map is the one selected.